The IP stream camera reports a "no connection with camera" error only from one path, the stream-loss handler. Errors from other paths can still reach listeners after Stop, when the request was deliberately aborted. Suppress every error raised after a deliberate stop, in one place.

Today the catch that handles a lost stream checks `stopping` itself. It logs and calls RaiseError with IPStreamCameraNoConnectionWithCamera only when the camera is not stopping. RaiseError itself fires CameraError unconditionally. So only this one caller filters out the expected failure that Stop causes by aborting the request. Any other caller of RaiseError would still surface that abort as a camera error. I want RaiseError to own the rule: it checks `stopping` and invokes CameraError only when we are not stopping. I'll document that on the method.

With that guard inside RaiseError, the catch can call it unconditionally. The `stopping` check stays around the Log.Error, so a deliberate stop still does not log "Stream lost". A test should stop a running camera and assert that no CameraError arrives. It should also assert that a real loss, such as a closed port, still raises the no-connection error.